The registration service's native interop code is harder to read than it should be. In the method that reads the verification session, the session handle passed to every native getter is held in a variable named `value`, which says nothing about what it is. The UTF-8 null-terminator helper also keeps a temporary it does not need. This is part of a wider readability cleanup across the interop code. It should be a behaviour-neutral tidy that makes each native call obviously take the session.

Right now the session-reading code calls `FfiRegistrationNative.GetSession`, wraps the returned mutable pointer with `SignalConstPointer.From`, and stores the result in a local called `value`. That same local then goes to six getters: allowed-to-request-code, verified, next SMS seconds, next call seconds, next verification attempt seconds, and requested information. The requested-information buffer is taken with `TakeBuffer`. Because of the name `value`, a reader has to look back to see that every getter is given the session and not some field value. `Utf8Z` assigns `Encoding.UTF8.GetBytes(value + "\0")` to a local and returns it on the next line.

I'll rename the local to `sessionHandle` and make `Utf8Z` return the encoded bytes directly. I'm only renaming rather than inlining `SignalConstPointer.From(session)` into each call. The wrap is done once, and repeating it six times would add noise. The surrounding try block still depends on `session` for whatever cleanup follows, so the mutable pointer stays where it is. The same kind of tidying is probably going on nearby, such as the buffer rename in the fingerprint interop and replacing literal 32s and 960s with named sizes in the group call code. This file only needs the two local edits.

Nothing observable should change. Call order, arguments, error checking through `LibSignalInterop.Check`, and the bytes produced by `Utf8Z` all stay the same. Existing tests that cover session parsing and any path that marshals strings through `Utf8Z` should keep passing without edits. A useful guard is a check that `Utf8Z` output ends in a single zero byte and otherwise matches the UTF-8 encoding of the input.